The GUI test classes each carry their own copies of the same helpers: waiting on the message loop, calling private methods by reflection, opening the main window and waiting for the start tab. Keep these in one place in the shared test environment, so a fix to the start-up retry or the waiting applies everywhere.

The file and mail tests also check too little:
- A stored attachment should be shown to actually differ from its source.
- A broken stored file should fail to decrypt without leaving a partial file in the cache.
- Mail sent from the recipient dialog should keep To, CC and BCC apart, including after a rejected address.

This class has its own `Hauptfenster` wrapper. It calls `TestUmgebung.Hauptfenster`, polls until `TabcontainerAktiv` is set, and retries up to a third attempt when a leftover `Application.Exit` from an earlier test has killed the splash. It also has an internal `Warten` and a private `Rufe`. Other test classes keep their own reflection helpers (`Feld`, `Aufruf`, `Menue`, `Schliessen`, `NachExit`). The shared `Hauptfenster` is being changed to do the retry and the wait for the start tab itself, and the helpers go into `TestUmgebung`. So I drop the local copies here and import `TestUmgebung` statically. The existing calls to `Hauptfenster()`, `Warten()` and `Rufe(...)` then resolve to the shared versions without edits. I need to check that the shared `Rufe` has a compatible signature, because the mail test passes `null, EventArgs.Empty` as arguments. I also need to check that nothing else in this file still calls `TestUmgebung.Hauptfenster` expecting the old behaviour without waiting.

In the file test, the assertions never proved that the stored file is encrypted. It only compared CRC and change date. I'll assert right after storing that the bytes of `Gespeichert` differ from the bytes of `Quelle`. That is the cheapest check that the storage path does not just copy the file.

The damaged-file case currently stops at the "Dateifehler" message and at the check that `Brief.txt` is absent from `DateiCache`. That shows the open path cleans up. It does not show whether `clsKryptoFile.DecryptFile_AES` itself does, or whether the caller removes the target afterwards. I'll call `DecryptFile_AES` directly on the same stored file and target, with the last argument `false`. I expect it to return false and the target still not to exist. If the method currently writes partial output before it detects the failure, this assertion will fail. In that case the cleanup belongs in the decryption routine, not in the caller, so I need to look at it.

The mail test only had two recipients, To and CC, and its check was a loose `Contains` on an address. I'll reorder the dialog rows: CC first, then the invalid "anna@" as An, then a BCC row for clara. The first send is rejected. The test then fixes row 1 and sends again. The first attempt would already have collected bernd into the CC list before hitting the bad address. So `AdresslisteCC` containing exactly one "bernd@example.org" afterwards pins down that the rejection clears the lists instead of accumulating duplicates. If the dialog does not clear them today, that is the bug this test is meant to expose.

For delivery I add the BCC list through `Mail.AddBCC`. I then assert the concrete headers "To: anna@example.org", "Cc: bernd@example.org", "Bcc: clara@example.org" and "Subject: Angebot" in the saved .eml. Asserting the Bcc header depends on the pickup-directory writer actually keeping it. I'll verify that against the mail output before relying on it. The test name changes to describe the dialog-driven addresses rather than "two addresses".

What the tests should pin down:
- Stored bytes differ from the source.
- A failed decrypt returns false and leaves no file behind.
- A rejected address empties the recipient lists.
- Each recipient kind lands in its own header.
- The attachment name still appears in both sent mails.